Filtering by an empty list of specific spaces currently matches every document, not none. This affects space-only models, and also mixed models when the system partition isn't included. A selection that names no spaces and no system partition should return nothing. Otherwise callers with no space access can read documents from every space.

In the `SpecificSpaces` case, the filter yields a `ParameterisedContains` condition only when `hasSpecificSpaces` is true. For a space-only model with an empty list, nothing is yielded. For a mixed model with no spaces, it hits `yield break`, and a null-SpaceId condition exists only if one was produced earlier for the system partition. When no conditions come back, `returnExpression ?? (_ => true)` turns "no restriction" into "match everything". That default is right for system requests, but wrong for an empty selection.

Rather than change that default, I'll make the empty cases yield an explicit `_ => false`. In the space-only branch that happens when there are no specific spaces. For a mixed model it happens only when `IncludeSystemPartition` is false, so a mixed model that includes the system partition keeps just its null-SpaceId condition. Conditions are probably combined conjunctively, so one false condition is enough; I should confirm that. The comments mentioning mixed models with no spaces need updating. A test should build `SpecificSpaces` with an empty array and check that both a space-only document and a `[CanBeInSystemPartition]` document with a real SpaceId are rejected.